When adding a user to favorites, a username that is already saved shows the duplicate error even when the user answers "Não" to the confirmation. Declining should close the prompt quietly. The duplicate error should appear only after "Sim". This should work the same way on every page that offers adding a favorite.

In this handler the confirmation alert is awaited first, and then GetItemAsyncByUsername is checked. The branch for an unsaved username already looks at alertResult before pushing FavoritesItemEditPage. The else branch, for a username that is already stored, shows the error on the main thread with no check of the answer. So "Não" still gets the duplicate message, though the comment above the alert speaks only of "Sim". The fix is to make that branch `else if (alertResult)`. I could move the prompt after the duplicate check so existing users get the error straight away. That would change what is asked and in what order, though. Gating the error on the answer keeps the flow and is the smallest change.

The same pattern appears in the other favorite-adding pages. There I either gate the else branch or add `alertResult &&` to the condition, and I update the comments that describe the old behaviour. A test should cover three cases: "Não" with an existing username shows nothing, "Sim" with an existing username shows the error, and "Sim" with a new one opens the edit page.